The speedloader mod still points its name and description at the old MENU_-style localization IDs. The item-mod strings now use item-specific keys, so this mod (and its siblings) should resolve to the matching item strings and show the correct localized text.

Today NameLocID and DescriptionLocID on the speedloader mod return LocID.MENU_SPEED_LOADER and LocID.MENU_SPEED_LOADER_DESC. The other mod classes changing alongside it (sprinter, chef, rich, cure, hoarder, and others) make the same move to itmMod-prefixed entries. That suggests the localization table is switching from generic menu keys to per-item keys, and each mod has to follow. For this one, the new pair is itmModSpeedloader and itmModSpeedloaderDesc. The rest of the class, including MaterialsNeeded, Skills and the TriggerLazy side effect, stays as it is.

The naming is not uniform. Some description keys end in Desc and others in Description (paratrooper, lucky penny, eagle eye), so I check each new name against the enum instead of guessing a pattern. I still need to confirm that LocID really defines both itmModSpeedloader entries. I also want to know whether the MENU_ entries remain and are used elsewhere. A useful test would check that every mod's name and description ID resolves to a non-empty localized string.